Three toolbar buttons in this billing menu start the wrong action. Edit runs a client import, Document runs an order import, and Case runs an order review. Each button should run the action its caption names, so that clicking it does what staff expect.

Right now EditResultButton's ClickEvent is Owner.RunClientImportAsync. Under the nested group, ViewDocumentButton is wired to Owner.RunOrderImportAsync and ViewCaseButton to Owner.RunOrderReviewAsync. None of these matches its button, so a click does something unrelated. I am pointing Edit at Owner.OnSelectDocuments, Document at Owner.ImportOrderPracticeFusion, and Case at Owner.OnBatchDemographics. These are assigned directly as method groups, so each one probably has to match the (sender, e) handler shape. If one of them takes no arguments, I will need a lambda like the ones other menus in this namespace use, for example (sender, e) => this.Owner.PullOrders().

Other menu builders are being rewired in the same way. I still need to check whether the old Run*Async handlers have any callers left. If they don't, they can be removed from the owner. Names, captions and images stay the same, and ViewTransmissionLogButton is left alone. A test should click each of the three buttons and confirm the owner method for that button is the one that runs.